This file formats matrices and compresses stream data through helpers whose names are unclear: `à7.à8` formats the numbers and `à655` is the output buffer. Another file in the library does the same jobs under other names (`DateUtil.RealNumberToString`, `OutputBuffer`). As a result the same number formatting and the same in-memory output live under several names. That makes the code hard to read and easy to let drift apart. I want this file to reach the library's single shared number formatter and in-memory output buffer by readable names, with unchanged output.

At present the matrix-to-string routine builds its six space-separated values by calling `à7.à8(matrix[i], true)`. `CompressBytes` and `CompressObjects` each create an `à655` with an initial size of 4192L, wrap it in a `ZDeflaterOutputStream` at `DocumentBase.CompressionLevel`, and return it. The problem is naming and duplication, not behaviour. The shared formatter documents that callers reach it under several class names, à7 among them, and that their call sites now point to it. The buffer now has a readable home in `MemoryStreamWriter`.

My plan is to change only the references. `à7.à8(x, true)` becomes `PdfNumberFormat.Format(x, true)`, which is the precise variant: integers print with no decimals, other values with up to six, and NaN or infinity gives "0". The return type and the local variables of both compress methods become `MemoryStreamWriter`, constructed with the same 4192L. That constructor takes a long and raises anything below 1024 to 1024, so the size passed stays meaningful. I am not merging the two compress methods with the sibling file's `Deflate` methods. That would be a larger structural change. Callers of `CompressBytes` and `CompressObjects` also change their expected type, so they still need checking: anything that used members of the old buffer has to map onto `Content`, `Buffer`, `Position`, `Compressed` or `ToArray`.

A test should pin the matrix string for a known six-element array, such as "2 1.23456 …", including a negative value and a fractional one. It should also confirm that the output of `CompressBytes` decompresses back to the input bytes.